The payroll code still reads employees' fund memberships (health, pension and so on) through a stored procedure in the ERP database. It should read them straight from the data model, as the other payroll reads now do. The same rows and fund names must come back, filtered by the calculation start date when one is given, so settlements keep working without that procedure.

Right now GetFondosempleadoDTO hands fechaInicioCalculo to the procedure "GetFondosempleadoDTO" and maps the result into FondoEmpleadoDTO. Its summary only says "funds with their balances from the date", so it doesn't say which rows count. The other payroll repositories (contracts, limits, withholding policies, itnomi lines) are moving to LINQ over DC tables, and this one should match. I'll query DC.fondoempleado with AsNoTracking, since the result is read-only. When the date is null I take every row. When a date is given I keep only memberships whose fhasta is on or after it. I project terceroID, tipo, fondoID and fhasta, and take nomfondo from the tercerofondo navigation's nombre.

The DTO also has FechaIniContrato, which I leave unset. I'll say so in the summary so the caller knows to fill it. I still need to check the callers and make sure they don't depend on the procedure having filled it. I also need to check whether the procedure used a different date comparison, and whether fhasta can be null, because rows with a null fhasta would drop out of the filter. A test should pin down the null-date case returning all rows, the boundary where fhasta equals the date, and that nomfondo holds the fund's name.